With animations turned on, a menu form placed partly off the left edge of the main window never finishes its slide-out. Opening the menu again then hangs instead of bringing up a new menu. Every slide animation should end once its time is up, wherever the form started.

Each slide loop runs until the picture box reaches an end position. For the menu slide-out that means running while originalLocation.X - Width < pictureBox1.Location.X. The offset is computed from originalLocation.X + Width + 2 scaled by the eased time. When the form starts left of X -1, the computed point probably never gets past that bound, so the loop keeps spinning on Application.DoEvents. The other slides, right, up and down, have the same form of condition and can likely get stuck the same way. I'll lift scale out of each do block and add scale < 1.0 to every loop condition, so elapsed time ends the slide even if the end point is never reached. I could fix up the position math for negative origins instead, but the time bound covers all cases at once.

The test turns animations on, moves menuForm to (-50, 0), opens the menu again and asserts it is visible. In a finally block it turns animations back off. Test setup saves EnableAnimations = false so that a settings form closed without saving doesn't reload animations on.